The chart-drawing code for acceleration and force curves is hard to read and maintain. Locals have meaningless names (pen1, p2, fontbrush2, cantbreakPen). Several variables only alias other values: a copy of fileData, duplicated PointF copies, one-off Color locals. Arithmetic is buried under casts that do nothing, such as float-to-double round trips and casts to the type the value already has. Please tidy the axis and curve drawing so each pen and brush says what it draws and the math is easy to follow. The rendered charts must stay the same.

The axis routine sets up the plotting area from basePoint, width and height. It reads the acceleration and force limits from fileData. It then draws tick marks and labels: black for acceleration on the left, red for force on the right. The two curve routines build PointF arrays, draw them with DrawCurve, and add marker lines. These are blue lines at avgAcc.arrayIndexAvgStart and avgAcc.arrayIndex, and dark green lines at the peak indices for acceleration and force. All of it works. The problem is readability. Pens are called pen1 and p2, the acceleration label brush is fontbrush2, and both peak markers use a pen named cantbreakPen, which is unclear and says nothing about what it draws.

I'll rename by role. The red pen becomes forceAxisPen, the black one accAxisPen, and fontbrush2 becomes accFontBrush. Each cantbreakPen becomes peakPen, since the comment above the acceleration one already says the line marks the peak sample index. I'll leave fontBrushRed alone because its name is already descriptive. The Dispose calls at the end of the axis routine have to follow the renames, or the build breaks.

Next are the aliases. fd is just fileData under another name, and the code already mixes the two. I'll test and read fileData directly. avgMaxAccTop, avgMaxAccBottom, avgArrayMaxAccTop and avgArrayMaxAccBottom are plain copies of the Min points. Drawing with the Min points directly gives the same line, so I'll drop the copies. The Color locals that exist only to feed one Pen constructor can become Color.Black and Color.Red inline.

The casts need more care, because that is where behavior could shift. In the maxXAxis and maxYAxis setup, baseX and baseY are floats, so the sum is float even without the (float) on width and height. The (Int64) casts on accRange and frcRange can go if those fields are integral types that widen implicitly. The compiler will reject it if they are not, and I expect them to be int. Replacing x = (float)((double)x + (double)xIncrement) with x += xIncrement gives the same result. Adding two floats in double and rounding back to float equals the direct float sum. The marker x positions are the one spot that is not strictly identical. The old code pushed each arrayIndex through float before widening to double, so an index above float's exact-integer range would have been rounded. Dropping that step can only make the position more exact. For realistic sample counts it is probably the same pixel. minXAxis is still promoted to double in both forms.

I won't touch the y2 expression that assigns sizeY inline. The comment says the two statements must stay in that order, and y3 depends on sizeY. Rewriting it is a separate change. The jp scaling factors, the label format and the clamping of minAcc stay exactly as they are.

For verification, I'd render the axes and both curves into a bitmap before and after the change, using a fixed fileData sample, and compare pixels. I'd cover both LANGUAGE.jp and the default, a negative minimum acceleration, and a null fileData, where the axis path falls back to its defaults. The output should match exactly. The check should also confirm that every renamed pen and brush is still disposed once.